Two tests in AsistenciasTests create a temporary folder (carpeta) and point ZKEM_DATA_DIR at it. In their cleanup they reset the variable but leave the folder on disk, so leftover data builds up across runs and can confuse later runs. Each test should remove its own folder when it finishes.

Both tests have a Finally block that clears ZKEM_DATA_DIR with Environment.SetEnvironmentVariable. In the first test the block also kills and disposes the web process. Neither test deletes carpeta, the temporary folder it created. So every run leaves a directory behind holding whatever data the test wrote, and a later run or another test could probably pick up stale files. The fix is to call Directory.Delete(carpeta, True) at the end of each Finally block, with recursive set to true because the folder holds files.

Order matters in the first test. The delete has to come after web.Kill() and web.Dispose(), because the process may still hold files open in that folder. If the kill hasn't fully released those handles yet, the delete could throw. That is worth watching for, but the delete should not be hidden behind a catch that swallows real failures. Other tests in the class that create folders the same way probably need the same cleanup, so I should check them too.